The account-status script picks the "account blocked" window by the bare number 19, both when it opens that window and when it checks whether that window is showing. Other scripts that drive the window controller do the same with their own numbers. Nothing ties these numbers to the windows they mean, so renumbering or inserting a window would quietly send a banned player to the wrong screen, or fail to close the ban screen after unblocking. The code should name the window it means, so the intent is readable and survives changes to the window list.

Right now EstadoCuenta writes the literal 19 into VentanasInterfaz.ventanaActual in two places. One is in Update, when controlCuentaBaneada is set or the cuentaBloqueadaTemporal pref equals 1. The other is when the server replies 1. When the server replies 0, it compares ventanaActual against 19 before resetting it to 0. These three uses only agree with each other because they share the same magic number. Nothing connects them to the window they stand for.

Each of the three should be replaced with a cast of the VentanasInterfaz.ventanas enum member for the blocked-account window, cuentaBloqueada. The same approach is going into Comentar, EstadoAplicacion and MensajesAdmin for their windows. I'm casting to int rather than retyping ventanaActual as the enum, because ventanaActual is an int used by many scripts. Changing its type would ripple much further. The cast keeps every assignment and comparison behaving exactly as before, as long as cuentaBloqueada really sits at 19. I need to confirm that against the enum's declaration before relying on it.

The reset to 0 in the unblock branch stays a literal here. I'm leaving it unchanged rather than guessing which enum member 0 corresponds to. Behaviour should not change at all. A test should check three things. Setting cuentaBloqueadaTemporal to 1 leaves ventanaActual equal to the blocked-account enum value after Update. A server reply of 1 sets that same value. A reply of 0 while that window is showing returns ventanaActual to 0. A reply of 0 while another window is showing leaves that window untouched.